Several tests in this suite open a session, start it and sign in as ann@example.com by repeating the same few lines. On top of that, the check-in helper quietly starts and signs in when the phone is missing, so some tests rely on that hidden step while others sign in themselves. This makes it hard to see what state each test starts from, and a change to the sign-in flow means editing many places. I want every test that needs a signed-in user to get one the same, visible way, with no hidden setup inside helpers.

Right now each test that needs a signed-in user builds a new Session inside a using block, then calls Start and SignIn("ann@example.com") by hand. Two tests, CheckInSavesAndSyncsLogThenEnablesCheckOut and CheckOutRecordsOnlyWhenConfirmed, skip this and count on CheckIn to do it. CheckIn checks whether session.Phone is null and, if so, starts and signs in first. So the same setup lives in five places in two forms, and one of those forms is tucked inside a helper whose name says nothing about signing in.

I'll add a small static factory that makes a Session, starts it, signs in Ann and returns it. Every such test then opens its using block on that factory instead of new Session(). I'll also take the null-Phone branch out of CheckIn, so it only does the GPS move and the tap and asserts the success alert. The other way would be to leave the lazy sign-in in CheckIn and have every test call it. But that keeps setup hidden behind a side effect, and it doesn't fit the tests that need a signed-in user without checking in, such as the profile, GPS and returning-user tests.

There is one ordering detail. In UnreachableServerKeepsSheltersAndLogsUntilResumeSyncsThem, sign-in used to run just before AppConfig.ServerApiUrl was pointed at an unreachable address, and the factory keeps that order, so sign-in still reaches the working server. In ReturningUserOpensMainPageAtOnce, the test calls session.Start() a second time after signing in, and that second call is the one being checked, so it stays in the test body. The Session is made before Start runs inside the factory. If Start or SignIn throws there, that session is never disposed, but the test fails anyway.

Since nothing in this suite signs in with a tap other than LOGIN anymore, the tap parameter on Session.SignIn can go, and the method can always tap LOGIN. Any other caller that passes a tap label still needs a look. No new test is needed, because the existing ones should still pass unchanged. CheckIn no longer checks for a missing Phone, so any test that reaches it without signing in now fails at once instead of being quietly set up.